The onboarding test only checks that the "Terms and Conditions" label shows up after the user taps Next three times. It does not check that the web view points at the service's terms page, or that the loading overlay goes away once the page has loaded. A regression in either would go unnoticed today.

Right now the test taps Next three times and asserts only on the "label: Terms and Conditions" line from phone.Show(). After that it moves on to "tap continue" and the checkbox steps. So the terms page could load the wrong address, or leave its spinner up for good, and the test would still pass. I want to capture the screen once and assert on it twice. The first check is that a "web: " line shows service.Address followed by "/terms.html". This relies on the host probably rendering web views in that form, which I should confirm.

The spinner is different. A hidden element probably does not appear in the text dump, so I can't assert on it from there. Instead I'll take HeadlessPlatform.VisiblePages().Last(), find the element named "LoadingView" with FindByName<VisualElement>, and assert that IsVisible is false. That needs using directives for System.Linq, Xamarin.Forms and Xamarin.Forms.Platform.Android. Other test files are moving away from reaching into the platform directly, toward tapping by name through the phone. For a visibility flag, though, a direct check looks like the only honest option.